The scene dump from the debug host doesn't tell us enough when we are chasing lobby problems. When we're connected to Photon but not in a room, nothing shows which region we're on. Disabled components are listed the same as active ones. TextMeshPro labels give no hint of which font they use. Please make the dump show these things. Then someone reading it can tell why a panel or label looks wrong without attaching a debugger.

Right now the dump prints the scene name and, only when PhotonNetwork.CurrentRoom is non-null, the room name and its custom properties. Outside a room it says nothing about Photon, even though the lobby bar now relies on the connection and the nickname. For each transform it lists the non-Transform components by type name, non-white Graphic colours, and any public "text" property. It can't tell a disabled Behaviour from an enabled one, and it never says what font a TMP label uses. Those are the two things I keep needing when a label is blank or renders in the wrong face.

For Photon I'm adding an else branch that prints PhotonNetwork.CloudRegion, but only when IsConnected. When disconnected the region means nothing, so the line would be noise. Inside a room the room line already covers it. For components I'm adding " (off)" after the type name when the component is a Behaviour whose enabled is false. Renderers and colliders also have enabled flags, but they aren't Behaviours, so they stay unmarked, and I'm fine with that for now. For fonts I'm printing the font name only when it differs from LiberationSans SDF, the same way colours are only printed when they aren't white. That keeps the common case quiet.

One edge case: TMP_Text.font can be null on a half-configured component. Reading font.name would then throw and kill the whole dump, so it's worth guarding against or at least checking. A test should pin these down: the region line prints only when connected and not in a room, a disabled Behaviour gets "(off)", and a non-default TMP font is named while the default one is not.